The two arc-glass builders in this class, the full-pane one and the partial one cut at a given height, each name the number of equal angular steps along the arc `num`. The name says nothing about what is being counted, yet it drives the per-step angle, the loop bounds and the midpoint test that decides which chord intersection a vertex snaps to. Readers have to work that out each time. I want the variable named for what it is in both methods, with the generated glass outlines unchanged. Similar naming cleanups are under way in neighbouring frame code.

Both GetGlassList and GetGlassPartList start by setting a local int to 28, under a Chinese comment meaning roughly "number of pieces to split into". The arc is then swept from angle2 across diffAngle, the absolute difference between the two end angles. That difference is divided by this count to get oneAngle. The loop walks i from the count down to 1, and each pass computes a vertex angle and the next one. In GetGlassList the count appears once more, in the test `i > 0.5f * num`. That test sends the first half of the steps to inPt1 and the second half to inPt2.

So one value controls the step size, the number of iterations and the half-way split. Calling it `num` hides all three roles. A reader has to trace it through the division and the loop to learn that it counts arc segments. The comment helps, but only if you read Chinese, and it sits away from the later uses. `segmentCount` states the meaning at every use: the division reads as "angle per segment", and the midpoint test reads as "past half the segments".

I could go further and lift the 28 into a shared class-level constant, since both methods hard-code it. I am holding off on that. Whether the two methods should always split the arc the same way is a design question, and a pure rename should stay mechanical and easy to review. The other frame code is getting the same kind of change right now: y1/y2 become leftInterRes/rightInterRes, and angleInRadius or temp becomes angleInRadians. Keeping this to a local rename fits that. I am also not touching the existing comments that say isInterSect and the initial inPt1/inPt2 in the partial method go unused. Those are separate concerns.

There is no behavioural edge case, as long as every use is renamed and nothing else changes. The count is still 28. The division is still float over int. The loop is still `i > 0`, so step 0 is still never visited as a starting angle. The midpoint comparison is still a float comparison against 0.5 times the count. One thing I need to check is that no other `num` in the same scope, such as a field or a later local, gets caught in the rename. I also have to update the inline comment that says steps go from num down to 1, so it does not go stale.

Nothing outside these two methods should need to change, because the variable is local to each. To pin this down, a test should build the glass list for a fixed arc and chord, for example three arc points plus left and right points, and compare the vertices point by point with what the current code produces. It should do the same for GetGlassPartList at a chosen yPos. Both outlines must match exactly before and after the rename.